The data-access classes spell the equality operator for `FilterBuilder` and `FilterBuilderConcat` in different ways. Some use `OperatorsEnum.EQ` and others use `OperatorsEnum.OprEqual` or `OprNotEqual`. Some files also import `BrarenixSystemEventArgs`, which they do not use. The operator names should be consistent across the DAL so the access-group, area-reader, reader-timezone and siren queries all read and build the same way. Filtering behaviour must stay identical: the same columns are compared against the same IDs.

In the access-group DAL, `GetAccessGrpById`, `UpdateAccGrp` and `DeleteAccGrp` each build an "IdAccessGroup" filter with `FilterBuilder(..., OperatorsEnum.EQ)`. That filter is then passed to `CreateSELECTExpr` or `CreateUPDATEExpr` on "tblAccessGroup", or used in the delete path. Other DAL classes express the same comparison as `OprEqual`, and `GetAccReadresNotNeverByAccTZ` expresses inequality as `OprNotEqual`. I am settling on `Equal` and `NotEqual` as the member names. They describe the operator plainly, and both the `EQ` and `Opr` spellings become redundant. The `using BrarenixSystemEventArgs;` directive appears to do nothing in this file, so I am dropping it as part of the same tidy-up. I still need to confirm that nothing here actually uses it.

I am renaming every call site rather than leaving aliases in the enum, so there is one name per operator. That means every remaining `EQ`, `OprEqual` and `OprNotEqual` across the server DAL must be updated: the area-reader, reader-timezone and Hlx sirens classes, plus any others still to be checked. Otherwise the build breaks. The enum's underlying values should probably stay the same, because `FilterBuilder` is likely to translate the member into SQL by value. A test should check that the filter strings for the ID lookup, the update and the delete are unchanged for a given `IdAccGrp`. It should also cover the not-equal case in the reader-timezone query.